The member-call helpers in the C#-to-Python converter have meaningless names, and so do the scanning utilities they call. Names like `_g1473` or `Copyright_LorriVik_g1976` give no hint of what a method does. Reading a caller means jumping to each definition, and a doc comment that refers to a sibling method points at an equally opaque name. I want every one of these methods to carry a name that says what it does, matching its summary comment. Every caller across the project must be updated too. Conversion output must not change at all.

The public methods of DotNetMemberCalls describe themselves well in their summaries but not in their names. `_g1473` rewrites a property read like ".Values" to ".values()". `_g1474` renames an instance method call like ".Clone()" to ".copy()". `_g1475` turns an indexer into getter and setter calls. `_g1478` renames a member reference, `_g1480` and `_g1482` convert static calls to a Python method or a function, `_g1487` turns "name.Add(key, value)" into a dictionary assignment, and `_g1488` replaces a call by its argument. The private helpers FindCall, IsWordAt and the argument parser also depend on equally unclear names on LineScanner, BracketMatcher and IdentifierScanning. `Copyright_LorriVik_g1976` tests whether text occurs at a position. `_g2002` finds a whole word, `_g2015` returns the next non-space character, `Copyright_LorriVik_g321` finds a matching bracket, `_g318` returns trimmed bracket contents, `Copyright_LorriVik_g1996` splits outside literals, and `Copyright_LorriVik_g1271` tests for an identifier character. Why these names are like this is unclear. What matters is that they hide intent.

I will rename each method after the behaviour its summary already states. That gives ConvertPropertyRead, RenameInstanceMethodCall, ConvertIndexerToAccessorCalls, RenameMemberReference, ConvertStaticCallToMethod, ConvertStaticCallToFunction, ConvertAddToDictionaryAssignment and ReplaceCallByArgument. The scanners become OccursAt, IndexOfWord, NextNonSpaceChar, FindClose, TrimmedContents, SplitOutsideLiterals and IsIdentifierChar. The cref in the summary of Convert must follow the indexer method's new name, or the documentation link breaks.

Another option is to keep the old names and add readable wrappers that forward to them. That leaves two names for every operation and invites new code to pick either one, so I prefer a straight rename. Nothing about the bodies, parameter lists or return values changes. Convert keeps its name and its unused indexCount parameter, because that is a separate question.

The renames reach well beyond this class. LibraryConversion calls the instance-method rename for "Clone", and uses OccursAt, FindClose, TrimmedContents and SplitOutsideLiterals. It also uses the string-search overload of `_g1999`, which becomes IndexOf. StatementConverter uses the indentation helper, IdentifierAt, PreviousNonSpaceChar, IdentifierBefore, CollapseWhiteSpace and ReplaceOutsideLiterals. It also calls two LineConverter methods, which become SetStartsInMethodBody and ConvertLine. DeclarationParser uses IndexOfWord, NextNonSpaceChar and the character overload of IndexOf. Since the old `_g1999` already had both a string and a char overload, giving them the shared name IndexOf keeps overload resolution as it was. Because the call is qualified by LineScanner, it cannot be confused with string.IndexOf.

I still need to search the whole project for any remaining reference to an old name. That includes doc comments, crefs, and any spot that names a method in a string. A string reference would not fail to compile and would break silently. Some fields, such as `_g2339` on LineConverter, keep opaque names for now. Those still need a look, but renaming them is outside this task.

Since the behaviour must stay identical, the existing conversion tests should pass without edits, and that is the main check. A few focused cases would pin the renamed entry points to their documented results. They are ".Values" to ".values()" on an instance, and ".Clone()" to ".copy()". They also include "char.IsDigit(c)" to "c.isdigit()", "Boolean.Parse(s)" to "bool(s)", "Convert.ToChar(x)" to "x", and "name.Add(key, value)" to "name[key] = value". An indexer with a compound assignment should still become a getter call inside a setter call.